Picking a month tab in the record grid does not narrow the list to that month, because the month filter it builds is broken. Importing a day/month list also garbles accented or other non-ASCII names. Month tabs should show only that month's records, and imports should read names correctly.

When FilterId is above 0, the refresh code adds " AND " plus the bare number to the filter string before passing it to session.ilp. That yields a condition with no column, so the month tabs cannot filter as intended. I will compare the jourShortName column to a @month parameter bound on session.Adapter.SelectCommand. I prefer a parameter over putting the number into the text, which is the pattern the existing line follows, because it keeps the query text fixed. Since the same command is reused on every refresh, I clear its parameters first. Otherwise switching tabs would add @month again each time, and the "all" tab (FilterId 0) would keep a stale value. I still need to confirm that jourShortName holds a value that matches the month number.

The import reads the file as UTF7, which mangles ordinary UTF-8 text. Reading it as UTF8 fixes that, and the day/month-tab-name parsing stays as it is.

Tests should check three things. Each month tab returns only its own rows. Moving back and forth between month tabs and "all" gives correct results. A UTF-8 file with accented names imports unchanged.